Callers that need a button's label text have to dig through the button's children themselves, and the label is often inside an object that is switched off. A single shared way to reach the TextMeshPro text of any UI button, inactive children included, is wanted so screens and tooling can read or set labels consistently.

The static extensions class already holds small helpers for Unity objects: cloning a template next to itself and activating the copy, spawning effect prefabs at a position, and applying a material. Nothing in it reaches a button's label. A button's text is usually a TextMeshProUGUI on a child object, and that child may be inactive, for example in a template that is kept hidden. A plain GetComponentInChildren call would miss it there. So I am adding an extension on Button that calls GetComponentInChildren<TextMeshProUGUI>(true) so inactive children are searched too. This needs the TMPro and UnityEngine.UI namespaces imported, and a line in the header comment describing the helper.

I am keeping it on Button and not on a general Component, because labels are the only use. If a button has no TMP text, the helper returns null, so callers must check for that. If a button has several texts, it returns whichever GetComponentInChildren finds first. A test should check that a label on an inactive child is found and that null comes back when there is none.